When a control with a related label is loaded onto the design board, the label is skipped only when the display type number is 4. Radio buttons and other check-box-like controls still get a separate, duplicate label drawn. The label should be skipped for any check box, radio buttons included, to match what happens when such a control is placed by hand.

Today, when a condition has a `Label` and `dControl.IsShowRelationControl` is set, the code builds a `DesignLabelRelation` and adds it to `designBoard` unless `eventCondition.DisplayType` equals 4. That magic number stands for "check box". It misses a radio button, which probably derives from `DesignCheckBox` but carries a different display type, so its label gets drawn twice. The real question is whether the control draws its own caption. The control we already built answers that better than a type code does, so I'll test `dControl is DesignCheckBox` instead of comparing `DisplayType`.

The relation object is still created for every type, so the link stays intact. Only the placement on the board changes. I still need to confirm that radio buttons really subclass `DesignCheckBox` and that no other display type depended on the 4 check. A test should load a check box and a radio button, each with a label, and assert that no label control is added. It should also load a text-type control and assert that its label still appears.